Starting a new message from the client means repeating the same setup in many places. Someone has to make a message of the right type, stamp the current user, link the patient, the parent message and the visit, create the type's detail record, and open it in the message editor. Tasks, phone calls, authorizations, lab orders, vaccine administrations, referrals, portal surveys, amendments, facility portal messages and Rx refill requests all need this. I want one shared set of entry points for it. Each should open an editor that is not saved until the user saves, and release its resources when the editor closes.

This static helper in cyviRix.Prm.Client.UI already has methods that open edit forms over a parent, such as the one ending in formEdit.ShowDialog(parent). Nothing here creates a new message and opens it in the message editor, and the editor itself, FormMessage in the Messaging namespace, is new. So each place that starts a message would have to build it by hand, and the type-specific steps would drift apart.

The steps are almost the same for every type, so I'll put them in one private NewMessage routine. It creates an object context from PrmApplication.ApplicationContext and makes the Message through MessageFactory. It sets MessageTypeUid and sets CreatedByUid to the current user. It sets the subtype, patient and parent message only when they are not Guid.Empty, and takes VisitUid from the visit note only when the note has a Visit. What differs between types is whether a detail row is created and which factory makes it, so I pass that in as an Action<Message>. Task, call, authorization, lab order, vaccine administration and referral each use their own factory. The portal and premium portal messages both use MessageSurveyFactory. Amendment, facility portal and Rx refill pass null, because no detail row is created here for them. The public methods are thin overloads over this routine, with defaults where callers usually have no patient or visit.

The part that needs the most care is the context's lifetime. The editor opens modeless with Show, so I can't wrap the context in a using block. I'll use the FormMessage constructor that takes a PrmDataObject. That constructor doesn't take ownership of the context, so I dispose it myself in FormClosed. If anything throws before the form is shown, the catch disposes the context and rethrows, so a failed open doesn't leak. Nothing is committed here; saving is left to the form.

The procedure task needs one extra step. When procedureTask is true and the note has a visit, the task note is filled from FormMessage.CreateProcedureTaskMessage. The Visit passed to it has to be fetched into the new message's context with GetLocalObject, not taken from the visit note, so objects from two contexts don't get mixed. I still need to check that CreateProcedureTaskMessage exists on FormMessage with that signature.

Other changes follow from this. The file needs the Messaging namespace for FormMessage. It also needs an alias that makes Message mean the business object, because the WinForms Message type would clash otherwise. The Message.MessageTaskMessage navigation and every detail factory name I use need a quick check. Callers that build messages by hand can later move to these entry points.

Tests should pin down several things. Each entry point should produce the right MessageTypeUid, CreatedByUid should be the current user, and empty Guids should leave PersonUid, ParentMessageUid and MessageSubTypeUid untouched. VisitUid should be set only when a visit is present. The expected detail object should exist for each type that creates one, and none for amendment, facility portal and Rx refill. The procedure text should appear only when procedureTask is set and a visit exists. Finally, the context should be disposed both when the form closes and when construction throws.